When a user finishes signing in on a third-party platform's page, the redirect comes back to the already-running client, but nothing finishes the sign-in there. The running instance should complete the third-party sign-in from that hand-back, the way the first start would.

OnDataReceived handles arguments forwarded to the running instance. It checks them in order: it shows the window, logs in with a link token, joins from a meeting link, or calls ResponseDoubleClickIcon for the OutlookAddin and wxworklocal schemes. Anything else falls to the final branch. A third-party platform's sign-in hand-back carries type, code and personId, so it probably ends up in that final branch and is treated wrongly. I'll add a branch that recognizes the data by "personId=" and passes the whole string to state.LoginWindow.ThirdAuthLoginCall. I'll dispatch it with BeginInvoke on the application dispatcher, because this callback probably arrives off the UI thread.

Order matters. The branch sits after the scheme checks and before the fallback, so a meeting link that happens to contain personId is still handled as a link first. ThirdAuthLoginCall needs a look to confirm it parses the raw data itself. A separate part of the login flow now keeps isNeedHandlePwdExpire when the local setting is reloaded. A test should pin down that personId data reaches ThirdAuthLoginCall and does not fall to the final branch.